When I drag a folder from the PC onto the phone in the file manager, the files copy over but never get their permissions set. The chmod step after an upload does nothing. Uploaded files, including ones in nested folders, should end up with a usable mode so the phone can read and open them.

DoChmod has an empty body, so whatever the upload flow gathers for chmodding is dropped and no mode is ever applied. The fix is to pass ChmodFileList to myPhone.SetAttribute with a mode. Nothing in the calling code names a mode. I'll use 755 (everyone can read and enter, the owner can write), which is the example PropertyManage itself uses. A comment in DoChmod should record why that value was chosen. I'm not adding a mode setting or a per-file choice, since nothing asks for one yet. SetAttribute reports through a ref result string. I'll pass a local string and ignore it for now, so a failed chmod stays silent.

Before relying on the list, I still need to check that it includes files inside subfolders and not only the top-level items. In the existing drag-drop test, a Docs folder containing Pics/p.jpg is dropped. Right after the contents are checked, and before the "yes to all" overwrite step, the test should assert that GetAttribute on the nested p.jpg reports the path followed by 755. That covers the nested case.